Step 13 of the demo script deletes the "loop" track and then reports how many files are left in the whole persistent data folder. That count picks up any unrelated file sitting there, so the printed figure can be misleading and can change from one machine to another. The output should instead say plainly whether this track's own saved data is gone.

At the moment, after `deleteCompleteTracksFiles` runs for the "loop" track, the script prints `Directory.GetFiles(Application.persistentDataPath).Length`. That number depends on everything else in the folder, so it says nothing direct about whether the delete worked. The check I care about is whether the two files for this track still exist: `trackData_loop` and `trackExtraProps_loop`. `CommonStaticData._fileExists` answers that question by name. Asking it directly ties the line to the track instead of to the state of the folder. Once `Directory` is no longer used here, I can drop `using System.IO` from this script. I'll keep the starting-point lookup on the same line.

The tests take a similar approach. `TrackTests` now empties the folder both in its constructor and in `Dispose`, so each test begins and ends with no saved files. That suggests shared folder state was a real issue. I should double-check that the names I pass to `_fileExists` match how the framework actually names saved files. Both checks should print false after the delete.